When a running booster expires, the booster popup can wrongly change the row of a different running booster whose id merely begins with the expired id. For example, "Booster_1.12" is affected when "Booster_1.1" expires. Only genuine copies of the expired booster should be affected, and other boosters' rows should be left as they are.

When a booster in BoosterPopup finishes, the popup scans the later children of usingBoosterContent for the next copy of the same id. It renames the first match to the plain id so that copy starts counting down on a later frame. The match is `name.StartsWith(boosterId)`, which is too loose. With "Booster_1.1" expiring, a row named "Booster_1.12" matches and gets renamed to "Booster_1.1". That corrupts a running booster of a different kind. Queued copies are named id+++n, so the prefix check should require the "+++" separator. I'm keeping the prefix form instead of matching one exact suffix because the copy numbering varies.

The test starts with an expired "Booster_1.1" and a running "Booster_1.12", each with x = 2. It opens the popup and ticks one frame. Then it asserts that the only remaining row name is "Booster_1.12", so the expired row is gone and the longer id's row keeps its name.